The timer callbacks in droneJoystick2 and the other joystick, camera, gravity and experience scripts have meaningless names like TRUC, UHV, vasy and goo. Give each one a name that says what it does, so the scripts can be read and maintained without tracing the body of every routine.

In droneJoystick2, Start schedules the private method TRUC with InvokeRepeating every 0.013 s. That method applies relative torque to the drone from inputVector, with roll on local z and pitch on local x, scaled by valeurNeuf and valeurDixSept. The name says nothing about that job. Since it steers the drone, I'll call it steer. VirtualJoystick, droneJoystick and droneJoystickUltime use the same TRUC pattern, so they get the same name for consistency. The other scripts get names that fit their callbacks, such as turn, look, follow and applyGravity.

InvokeRepeating finds the method by its string name, so the compiler won't catch a mismatch. I have to change the string in Start and the method declaration together, and also update any comment that mentions the old name, like the one in droneJoystickUltime. A missed string would only log an error at runtime and the callback would silently stop running. I'd also search the scenes and other scripts for any remaining Invoke or SendMessage calls that still use the old names. To check it, I'd play the scene and confirm that moving the stick still tilts the drone.